The export code in the video-editing view model is confusing to read. The variable that holds the result of rendering the composition is called `renderStage`, but it actually holds a `TranscodeFailureReason`, and the check that fails the export reads as though it were testing a stage. Separately, the thumbnail helper carries a comment saying the final frame is used, which contradicts the comment right below it and what the code does. Maintainers want the names and comments to describe the real behaviour, with no change in behaviour.

In the publish path I create a `CancellationTokenSource` and a `DisplayRequest`, then call `composition.RenderToFileAsync` with `MediaTrimmingPreference.Precise`. When `OutputQuality` is `Auto` I call it without a profile, and otherwise with an MP4 profile. The result goes into a local named `renderStage`, initialised to `TranscodeFailureReason.None`. Any value other than `None` throws an `InvalidOperationException` whose message is "The render failed: " followed by the value. That name suggests a pipeline step rather than a failure reason, so the guard and its comment about "any failure reason other than None" don't line up. I'll rename it to `failureReason` in the declaration, in both assignments, in the comparison and in the exception message. It is local to this method, so nothing else needs to change. The message text stays exactly the same, because it concatenates the enum value and not the variable name.

In `SaveThumbnailAsync` the first comment says we take the final frame. The code actually calls `composition.GetThumbnailPoint()` and grabs a 640x360 frame at `NearestKeyFrame` precision. The next comment already says this explicitly and notes that it is not the last frame. I'll delete the stale comment instead of rewording it, since the remaining one is accurate and keeping both would be redundant.

Neither edit changes behaviour, so I have no new test to write. Existing tests that check an export fails on a non-`None` reason, and that the error message is unchanged, should still pass. It's probably worth confirming that nothing else in the file uses the identifier `renderStage` before I finish.